The pivot-table code has redundant casts that make it harder to read: an object cast when printing default values for missing cells, and an object cast before converting row headers to Estudiante. Related data-model code has a similar needless null cast. These should be cleaned up. Output must stay exactly the same: empty cells print as before, and course ids are filled in as before.

Four spots add casts the compiler does not need. When the pivot table is printed, a missing cell is converted with Convert.ToString((object)default(TValue)). TValue is an unconstrained type parameter, so its only implicit conversion among the candidate overloads is to object, and the object overload is chosen anyway. Dropping the cast leaves the same call, and a reference-type default is still null and still prints as empty. In both grade-building loops, IdCurso is set from ((object)rowHeader as Models.DataModels.Estudiante).curso. The object initializer just above already writes rowHeader as Models.DataModels.Estudiante without the cast, so the shorter form compiles for this row type, and I can match it. In the Estudiante mapping elsewhere, (string)null in the conditional for nacimiento is also unnecessary, because the other branch is a string and fixes the result type.

None of this changes behaviour, so I am not touching the null handling or lookup logic around these lines. That belongs to a separate change. The rest of the project probably has more of these casts, and they still need a look. To test, I would check that printing a table with a missing cell of a reference type gives an empty padded column, and that each NotaEstudiante gets the same IdCurso and Curso text as before.